On the licence administration page (AdminLicencias.aspx), the "Crear Licencia" and "Validar Licencia" buttons do not open the create and validate pages. They post to a doubled "Licencias/Licencias/…" address that does not exist. Each button should reach its own page, AdminCrearLicencias.aspx or AdminValidarLicencias.aspx, so admins can create and validate licences from this page.

Both buttons, btnAgregarLicencia and btnValidadLicencia, set PostBackUrl to "Licencias/AdminCrearLicencias.aspx" and "Licencias/AdminValidarLicencias.aspx". The page that hosts them already sits under the Licencias folder, so the browser resolves these relative URLs against that folder and the cross-page post goes to a nested Licencias path. The fix is to drop the folder prefix so the URLs become "AdminCrearLicencias.aspx" and "AdminValidarLicencias.aspx". An app-rooted "~/Licencias/…" form would also work. I keep the plain sibling-relative name because it is the smallest change and fixes the resolution directly.

The test needs to check the URL the browser would actually use, not only the control property. It should read the address out of each button's onclick postback script in the rendered AdminLicencias.aspx, resolve it against that page's URI, and compare it to sitio.Licencias plus the expected page. It should then post the admin form to that URI with txtNombreLicencia left empty and the button set. That post should return OK, carry the target page's title, and raise no avisos, which confirms the cross-page post lands cleanly on the target. A Theory covering both buttons keeps the two cases in step.